The cash-register closing receipt code is hard to read and easy to misread. The local holding the closing cash value is named as if it were something else, the one printed as "TOTAL RECEBIDO" is called a "final" value, and the collaborator query has a cryptic name. Several rounding calls also wrap values in casts they do not need. Anyone auditing the store, system and shortage totals has to keep translating names in their head. Please make the names say what each amount is and drop the noise, with the printed receipt staying exactly as it is today.

The closing report reads the register row in vendas[0] and rounds several amounts into nullable decimal locals. Two of those names are misleading. vl_seca holds VL_FINAL, the cash figure printed under "TOTAL F. DINHEIRO". vl_final holds VL_ENTRADA, the amount printed under "TOTAL RECEBIDO" and "TOTAL REC. LIQUIDO". The store total, the system total, the -1.00 special case and the vl_falta shortage calculation all mix these two. Someone reading vl_final in the system total would naturally assume it is the closing cash, which it is not. The collaborator query, CreCol, has a name I cannot expand with confidence.

I want names that match the receipt labels. vl_seca becomes vl_dinheiro and vl_final becomes vl_recebido, so each formula can be checked against the printed line it feeds. CreCol becomes colaboradores, which says what it filters on: ST_COLABORADOR == true. These names are local to the method, so every use inside it has to move together. That means the declarations, the BoldMode lines, the condition comparing received minus withdrawals plus credit sales with -1.00M, both totals in the else branch, and the vl_falta expression. I also need to search the method for any remaining reference to the old names before building.

The second cleanup is the casts. The subgroup totals call decimal.Round(((decimal)vTotalQ), 2), and the main-product totals do the same with produtosPrincipais, including the 60% and 40% split. These variables are probably already decimal, so each cast does nothing and the nested parentheses just hide the arithmetic. I will call decimal.Round on the value directly. If either variable is some other type, the compiler will tell me. Even then, 60 * produtosPrincipais / 100 is evaluated before the cast either way, so removing it cannot change the result.

I am leaving the logic alone on purpose. It would be tempting to rework the totals or question why the net-received line prints the same figure as the gross-received line. That is a behaviour change with accounting consequences, and it should not ride along with a rename. Keeping this a pure readability change means the review only has to confirm that each renamed identifier maps to the same source column as before. The related order-printing code gets the same kind of tidy-up: dadosComplementos replaces an abbreviated name, and the copies of count are dropped. That keeps the naming style consistent across the printing code.

Edge cases are mostly about not slipping. vl_seca and vl_final sit next to each other and both appear in the same expressions, so swapping them by accident would still compile and would silently change the store total and the shortage. I will check each expression by hand. For example, TOTAL LOJA must still combine the cash and card closing values, minus the opening value, plus withdrawals and credit sales. TOTAL SISTEMA and the subtracted part of vl_falta must still use the received value. The nullable arithmetic is unchanged because the types are unchanged.

A test should capture the printed lines for a register with known values, and the comment's own example is a good one: 500 cash, 300 card, 100 opening, 50 withdrawals, 20 credit, 770 received. It should assert that TOTAL LOJA, TOTAL SISTEMA and the shortage or surplus line are identical before and after. A second case should make received minus withdrawals plus credit equal exactly -1.00, to cover the branch that prints zeros. The subgroup and 6%/4% lines should also be compared to confirm the rounding output has not moved.